The flyout that inserts control-character tokens into the send box is still called a "format" flyout in the window code, though it only picks control characters. The misleading name confuses readers. It should be named for what it does, with no change in behaviour.

Right now the constructor calls BuildFormatFlyout, which clears FormatFlyout.Items and adds one item per entry in ControlCharacters.Count. Each item's click handler inserts a token at SendBox.SelectionStart, moves the caret past it and refocuses the box. The section comment also says "Format flyout". Nothing about formatting happens here, so the name is a leftover that hides the purpose. I'll rename the method and the flyout field to ControlChar-based names and reword the section header to "Control character picker". I'm not touching the loop, the insertion logic or the call order alongside SetupKeyboardShortcuts and RefreshPorts.

FormatFlyout is a named element, so its x:Name in the window's markup probably has to change too, or the generated field won't match and the build will fail. I also need to search for any other references to either old name. Since the behaviour stays the same, the check is simply that the build succeeds and the picker still lists every control character and inserts the chosen token at the caret.